The sweep test EveryApiCallComesBackToItsSuccessHandler sends every API request class with empty arguments and the user's session and auth id. The shop/recover_item call names a product, so with no arguments the server probably refuses it, and the sweep does not allow for that. The test should accept that refusal while still checking that shop/recover_item goes out through its wrapper's own Request like every other call.

The test takes the request types from the assembly that holds ApiRequestBase. It sets aside the debug cause_* triggers and the user login calls through the apart predicate, because those have their own tests. Every other call goes out with an empty argument set, apart from auth_id and session_id. A refused array lists the endpoints that the server may reject because they name something that empty arguments cannot supply: an account, a code, a party preset, a memoria or a present. shop/recover_item belongs with these, since it needs a product to act on. With nothing to identify the product, the server has grounds to refuse, and the sweep is not yet prepared for that.

I could add shop/recover_item to the apart predicate, but that would drop it from the sweep, and nothing else would check its wrapper round trip. I could also give it a real product id, but that breaks the rule that every call goes out with empty arguments. Adding "shop/recover_item" to the refused array keeps it in the sweep and only lets the server say no. The doc comment lists what refused calls may name, so it also needs to add "a product". The test should still pin down that the call reaches its wrapper's handling whether the server accepts it or refuses it.